Sweeping a level once from the fight-prepare window opens the sweep window, and from there the player can sweep the same level again. Nothing checks what that window lists after the second sweep. The goods grid should show only the most recent sweep's rewards, not a running total that includes earlier sweeps. Without a check, the rewards a player sees could be wrong and nobody would notice. A test should pin this down. It should sweep twice in a row and then leave the level's remaining fights and the windows as they were, so later tests are unaffected.

The existing battle tests already give me what I need. They log in through `Tests.Home.Home.LogIn` and get the first level passed with `TheFirstLevelPassed`. Another test opens it with `OpenTheFirstLevel` and closes everything through the CloseBtn paths, then waits until neither `JL_LevelChoose` nor `JL_FightPrepare` is open. I want to cover a sweep made from inside the sweep window itself, right after a first sweep made from `JL_FightPrepare/Panel/CleanOneBtn`. The risk is that the grid under `JL_Sweep/Panel/BottomPanel/ScrollView/Grid` keeps the first sweep's goods and adds the second's to them.

To make the run predictable, I set the remaining fights to two. I set them both in the server's `LevelState.Remain[101]` and on the client `LevelEntity.RemainChanllengeTimes`, so the two sides agree. Each sweep should then drop the count by one: to 1, then to 0. The sweep window replays its result before it takes another click, so counting fights is not enough to wait on. I use a small helper that treats the replay as over once the `SweepOne` button's label reads "Sweep once" again. I wait for that after each sweep before clicking or reading the grid.

The assertion reads each cell's `Label` text and expects exactly "1", "50", "100", the goods of one sweep. If the second sweep's goods were added to the first's, these values would probably differ, and the test would catch it. After checking, I close the sweep, prepare and level-choose windows and wait for the prepare and level-choose windows to go. Then I restore the original fight count on both server and client, because the tests that run after this one depend on it.